Every test method across the game's test suites carries a numbered prefix such as J24_ or J1_ in front of an otherwise descriptive name. The numbers add nothing a reader can use, clutter test runner output and reports, and tie each test's identity to a global ordering that has to be kept in step whenever tests are added, moved or removed. The level tests should go by their descriptive names alone, consistent with the splash, garage, promotion and highlight suites, so that each name reads as a plain statement of the behaviour it checks.

At present, each [Fact] method in the level test class starts with a J-number before the readable part. Examples are J24_TheLevelSpawnsTheSavedCarAndCameraAndHandsTheCarToInputSystem, J30_FinishingInTimeGivesThreeStarsCoinsBonusAndUnlocksTheNextLevel and J36_FireBarrelsCarryFireAndSmokeAtTheirPlaceholders. The numbers in this class run from J24 through J36. The same scheme appears in the other suites: J1 to J4 for splash, J5 onward for garage, J20 for promotions and J38 for highlight. The prefixes look like a global index across the whole suite.

That index does no work. xUnit does not order tests by name, and nothing in these method bodies reads or depends on the number. It does have costs. Inserting a test means picking a number or renumbering its neighbours. The sequence already has gaps; J37, for example, is not in any of these files. In runner output and failure reports the number sits in front of the part a person actually reads. The descriptive half of each name already says what the test covers, so the prefix is noise.

I considered a few alternatives. One was keeping the numbers and documenting them. Another was moving them into a [Trait] or a DisplayName. A trait would preserve the numbering for filtering, but I don't know of anyone filtering by these IDs. Keeping them in any form keeps the upkeep problem. The simplest consistent choice is to drop the J-number prefix and keep the rest of each name exactly as it is. I'm applying that across LevelTests and the sibling classes together, so no suite is left half-converted.

Within this file, the change is strictly a rename. The bodies stay untouched: the Level() calls, the Do(...) input scripts, the de-DE culture swap in the level-file test, and the Finish helper. Helpers like Copies are unchanged as well. Because only method names change, test behaviour and assertions are identical before and after.

There are edge cases to check. Stripping a prefix could in principle make two methods collide, or leave a name starting with a digit. Neither happens here: each remainder begins with a capital letter and is distinct within its class. I should also search the project for anything that refers to the old names. Candidates are CI filters using --filter on a J-number, documentation or a checklist mapping J-numbers to features, and skip lists. Any of those would silently stop matching after the rename and would need updating or removing. I can't tell from these files whether such references exist, so that search is a required step before I call this done.

No new test is needed for a rename. What I need to confirm is that the suite still discovers the same number of facts in each class and that they all pass as before. A simple search for the pattern J followed by digits and an underscore in method names should come back empty across the test project. That guards against a missed file and against new tests reintroducing the prefix.